Two sponsor-game tests prove less than their names claim. The lost-game test checks only that the panel is still hidden at one moment after the loss. It would still pass if the next game were timed from before the lost one, or if no next game were ever scheduled. The difficulty test hands one named sponsor straight to the difficulty configurator and checks only the difficulty enum. It never shows that a real sponsor game picks up the band's goal and duration. I want both tests to check what a player actually sees.

Right now the lost-game test starts, calls PlaySponsorGame at once, and runs through the easy game's duration plus margins. It then checks that the fill is short of full, the reward multiplier is zero, and no bits or relationships were granted. Last, it runs MinimumSecondsBetweenGames minus five seconds and asserts Panel is inactive. Because the game is played at time zero, a scheduler that counts from startup looks almost the same as one that counts from the game's end. Also, a single negative check can't catch a scheduler that stops for good after a loss.

To tell those cases apart, I'll let the scheduler's clock run for MinimumSecondsBetweenGames minus five before the game begins. After that, only a schedule measured from the game's end keeps the panel hidden long enough. After the loss I'll step one Frame at a time until Panel turns active, keeping a running count of time since the end. The starting offset comes from the timings the test already uses. The game's clock starts 1.05 s after the call, once the letter and the panel slide are done. The runs after the call add up to the duration plus 5.5 s, so the game ended 4.45 s ago. The loop stops at MaximumSecondsBetweenGames plus two, so a panel that never shows fails the test instead of hanging it. I then assert that the elapsed time lies between the minimum and the maximum plus one. The extra second covers frame granularity and the panel's own slide. Since the config variable now holds the sponsor-game config, I'll read the easy duration straight from GameConfigMinigameDifficulties.

For the difficulty theory, I want the real entry point, not a configurator built in isolation. The game probably picks its sponsor from the current stream category. So I'll give every sponsor in StreamCategories.Categories[0] the same level, and the choice won't matter. Then I call PlaySponsorGame. Besides currentDifficulty, I'll check that pointsGoal and gameDuration on the ClickTargetGame equal the matching band from GameConfigMinigameDifficulties. I'll index Easy, Medium, Hard and Extreme by the enum's order, which assumes that order stays the same. I'll still need to check that the file imports System.Linq for the Select.

Now that each case runs a whole game start, I'll cut the data to one level per band: 3, 5, 7 and 9. The exact boundaries (0, 4, 6, 8) belong in a focused rules test, not in this end-to-end check. The new name, TheSponsorsLevelSetsTheGamesBand, says that the whole band is applied, not only the label.

Together, the tests should pin down three things. After a loss, the next sponsor game is timed from the end of that game. It does appear within the configured window. And the sponsor's level reaches the live game as the correct goal and duration.